The doc comments on PdfDocumentFeatures name members such as UpdateAction and SelectActivity, which the class doesn't seem to have. A reader can't tell which switches the comments mean. The comments should name the real internal members so the documentation matches the code.

The summary on the internal PdfDocumentFeatures(bool enable) constructor says it sets every switch, "including the internal UpdateAction and SelectActivity", to the same value. The remark on EnableDocumentStructureTree says it is "internal like UpdateAction". Those names don't fit the class. Why they are there is unclear. Nearby in the file, EnableDocumentStructureTree is internal, and the remark says the public constructor sets it to false. The other internal switch is probably EnableDocumentThreads. I'll check that against its declaration before I rely on it. If it holds, the constructor comment should name EnableDocumentThreads and EnableDocumentStructureTree, and the property comment should compare itself to EnableDocumentThreads.

This is a documentation-only fix, so behaviour stays as it is. The same stray names turn up elsewhere. The superscript and subscript offset comments in the formatted-content code say "SelectActivity" where they mean HeightAboveBaseline, so those need the same correction. I'll search the project for other uses of UpdateAction and SelectActivity inside comments. No test is needed beyond a clean build.